The refresh and caching code in App.Data calls several members whose names carry no meaning: U8 on the diagram and cache sessions, cuu, cuv, cut and cus on RowStatesHistory, and erz on RowsetSession. Readers can only guess what each one returns from the comments around it. That makes the refresh logic hard to review and risky to change, because it depends on row states, preserved added rows and locally deleted rows. These members should have descriptive names that say what they do, and refresh behaviour must stay exactly the same.

In this file, refresh gets its source and cache rowsets through `diagramSession.U8(cursor.Table)` and `cursor.CacheSession.U8(cursor.Table)`. For a non-append refresh it collects the keys of rows to re-add from `rowset.RowStatesHistory.cuu()`, an ArrayList of KeyValue. When it marks exposed rows that other cached rowsets still reference, it loops over `RowsetSession.erz`. A fetched key first goes through `cuv(krs)`, and its recorded state is read with `cut(krs)`. The single-row check takes state from `cus(new KeyValue(...))` and compares it with `DataRowStateEnum.Unchanged`. The surrounding comments are the only explanation of what these calls do. I want the names themselves to say it.

The names I plan are GetViewRowset, GetAddedKeys, GetOriginalValues, GetRowStateByValues, GetRowState and Rowsets. `cut` and `cus` both return a DataRowStateEnum. One takes a raw values array and the other takes a KeyValue, so their new names must keep that difference visible rather than collapse it. Renaming is better than adding more comments: the comments already exist, and each new call site would otherwise need its own. I will not touch any logic: the `!append` branch, the -2 target for locally deleted rows, and the `EditCount <= 0` guard all stay as they are.

The renames have to reach every caller, and some sit in other files. One reader calls `U8(tableView)` and `U5(table)`. The logic-assignment code calls `FindViewRowset` and `FindTableRowset`. Those probably do the same view and table lookups, so I will make them GetViewRowset and GetRowset, which leaves one name per lookup. That still needs a check before I merge them. The same cleanup covers related opaque names elsewhere: the Fields lookups, the aggregation codes, the edit-step actions and `SimpleEntityRef.Entity`. I still need to search for any remaining use of the old names, because a missed caller will fail to compile rather than change behaviour.

Since behaviour must not change, tests should pin down the refresh results. A non-append refresh must keep rows added locally, using current storage values when the row still exists and cached values otherwise. A locally deleted row must be neither written nor re-added, and its child rows must be skipped. An unchanged cached row must not be overwritten while it still has children, and rows still referenced from other cached rowsets must stay matched. If these pass unchanged after the rename, the change is purely a matter of names.